Calling evsReadComm on the X-ray ActiveX control never gives back the reply text. The string the caller passes comes back unchanged, and only the int result returns. Callers need the text the control writes into sReply so they can read device responses.

Today evsReadComm declares sReply as a plain BStr string passed by value. The same holds for the COM interface and the class declaration in the interop assembly, and the AxHost wrapper also takes a plain string. The marshaller only sends that BSTR into the control. Whatever the control writes into the buffer is thrown away, and the managed string stays unchanged. The doc comments even say so. The fix is to make sReply a ref string at every layer: the interface, the class that implements it, and the wrapper that forwards with ref. That way the BStr goes in and comes out. A separate out-only method or a return value would not match the control's real signature, which writes into its argument.

The parameter type changes, so every caller of evsReadComm probably needs to pass a variable with ref. Those callers still need a look. The doc comments must be rewritten to match. The wrapper's null-ocx check that throws InvalidActiveXStateException stays as it is. lLength still sets how much is read. A test should show that after a call, the caller's variable holds the text the control produced and not the value it started with.